When a standard user runs setup, it should relaunch itself with administrator rights instead of failing partway. The relaunch must pass the original arguments through with the project's usual quoting, and it must not loop if it still comes up without rights. An elevated setup or updater must start MinoLor as the signed-in user, not with admin rights. Uninstall must never delete through a junction or symbolic link. The uninstall prompt offers to delete user data only in the cases where it does so today.

Today the program's `Quote` helper is private. It leaves a non-empty argument alone if it has no space and no double quote. Otherwise it strips any double quotes and wraps the text in quotes, so an empty string becomes a pair of quotes. The elevated relaunch and the start of the app as the shell user both have to build a full command line from an argument list. I don't want a second quoting rule to drift from this one, so I'm making `Quote` internal and letting a small `CommandLine.Join` call it. The cost is that embedded quotes are still dropped, not escaped. That is the project's existing rule and it holds for setup arguments and paths.

The other edits here are call-site renames. The purge choice passed to `SetupForm.ConfirmUninstall` becomes `offerPurge`, because it controls whether the dialog offers data deletion, not whether purge happens. The two call sites keep their values: `true` in the early uninstall path and `!Elevation.IsElevated()` in the later one. The launch flag on `Updater.Recover` becomes `launchApp`, still driven by `!o.NoLaunch`. Those parameters are renamed in their own files, and the named arguments here must match or the build breaks. `Recover` probably needs the clearer name now that the app start goes through the new unelevated path.

Tests should pin down `CommandLine.Join`: a plain token stays as it is, a path with spaces is wrapped, an empty argument becomes a pair of quotes, and embedded quotes are stripped. They should cover `Elevation.Decide` for elevated, sandbox, set-default, apply-update and recover-update runs. They should also check that a relaunch already carrying `--elevated` returns `ElevationRefused` and never starts a second one.